The intermediate house cusp routine writes out the right-ascension-to-ecliptic conversion by hand twice, even though the class already has a routine for it. Degree normalization is also implemented separately from the project's zodiac helper. I want each of these to have one source of truth so any fix applies everywhere. Cusp values and normalized angles must not change.

In the semi-arc loop, the code converts the current right ascension to an ecliptic longitude with Atan2(Sin(ra), Cos(ra)·Cos(eps)), feeds that longitude into the ascensional-difference formula, and then repeats the same expression wrapped in Norm to produce the final cusp. Midheaven(ramc, eps) already does this conversion for the tenth cusp, so I'll call Midheaven(ra, eps) in both places and add a short comment saying it is used here as "ecliptic point at this RA". The intermediate longitude was never normalized, but it only goes through Sin, so a normalized value from Midheaven gives the same result. The final cusp was Norm of that expression, and Midheaven probably returns exactly that. I still need to check its body to confirm it normalizes and takes degrees in the same way. The separate lon variable then goes away. The early return when |x| >= 1 and the 1e-9 convergence check stay as they are.

Norm keeps its public signature because Diff and the other callers rely on it. It will just delegate to Zodiac.Normalize. The old version maps negative remainders up by 360 and returns values in [0, 360], because a tiny negative remainder plus 360 can round to exactly 360. I need to confirm that Zodiac.Normalize gives the same result for negatives, for exact multiples of 360, and for tiny negative values that could round to 360. Tests should compare cusps 11, 12, 2 and 3 against known values at several latitudes and RAMCs, including RAMC near 0/360. They should also cover Norm on -30, 360, 720 and -720.